The general integer editor in this POS form only accepts digits, so users cannot enter negative whole numbers where negatives are legitimate. It should accept an optional leading minus sign. The positive-integer editor must keep rejecting negatives, and its comment should stop implying it shares the general editor's mask.

Right now riTIntEdit uses a RegEx mask of \d+, which means a minus sign can never be typed. That effectively turns it into the same editor as riTPositiveIntEdit, which also uses \d+. A column meant for any integer therefore cannot hold a negative value. To fix this, I'm changing riTIntEdit's mask to -?\d+, which allows at most one leading minus sign followed by one or more digits. Zero still matches, and so does "-0", which is probably harmless. I'm not switching to a numeric mask type because the code already relies on RegEx masks, and this is the smallest change that fits that approach.

riTPositiveIntEdit keeps \d+. Its comment currently says it uses the same mask as riTIntEdit, which will no longer be true, so I'm rewriting it to say the mask allows digits only. A test should check that riTIntEdit accepts "-5" and "0" but rejects "--5" and "5-", and that riTPositiveIntEdit still rejects "-5".